When the DHCP server runs on an adapter whose address falls in the range it hands out, it can offer a terminal the adapter's own address. For example, with the adapter on 127.0.0.3, once .2 and .4 are taken, the next terminal gets .3. That terminal then collides with the host and cannot talk to it. Terminals should never be offered the server adapter's own address. Allocation should skip it and move on to the next free address, so the third terminal gets .5.

When the server picks an address for a new terminal, it builds a list of candidate last octets from 2 up to 254. It removes the octets already in use (sameSgArr) and takes the smallest one left. Nothing in that list accounts for m_Ip, the adapter's own address. So if the adapter sits inside that range, its octet becomes a candidate like any other. It is handed out as soon as every lower octet is taken.

The simplest fix is to leave the adapter's last octet, m_Ip.GetAddressBytes()[3], out of the candidate list while the list is built. I could add it to sameSgArr instead. But that list probably tracks real leases, and I don't want to mix a fake lease into it. Filtering during the build keeps the change local to the loop. If the adapter's octet is outside 2..254, the filter never matches and allocation works as before. The code there takes only the last byte and does not check the other octets. That fits the same-subnet assumption the allocator already makes.

For the test, I start the server with m_Ip set to 127.0.0.3 on the loopback interface and ask for three offers from different MACs. I expect .4, then .2, then .5. The important check is that the third is .5 and not .3. The existing Ask helper always sends to 127.0.0.1. So it needs an optional server address that defaults to loopback, so the older tests keep their behaviour and this one can target the adapter address.